The aiming code in GunControl keeps two intermediate vectors named indexVec1 and indexVec2. Those names give no hint of what they hold, so anyone reading the pistol sway and bonus-mode crosshair logic has to reconstruct the math to follow it. We want these fields renamed to say what they mean: the drag-derived offset, and the point the crosshair eases toward. Aiming behaviour must stay exactly the same. This belongs to a wider cleanup that is replacing opaque placeholder names across the project, so the code is easier to maintain.

In GunControl, indexVec1 and indexVec2 are private Vector2 fields. In the pistol case they are computed each frame while the gun is held. In the Bonus case they are computed while isMove is true. indexVec1 is the drag delta, gunDragPos minus gunFirstPos, scaled by shotgunSpeed and by SettingData.Instance.sensitive plus 0.5, so it is an aim offset. indexVec2 adds that offset to gunSecondPos, and circleAimPoint.anchor.anchoredPosition is lerped toward it at 10 * Time.deltaTime, so it is the aim target. In the pistol path, sway (gunBreath times breathRank) is added after the lerp, and the result is clamped through ChangePosition. Neither name tells a reader any of this. I'm renaming them aimOffset and aimTarget.

I could instead turn them into locals, since they are only used inside these branches. But they are class fields, and I can't be sure nothing else in the class reads them between frames; that still needs a look. Keeping them as fields with new names leaves the data flow exactly as it is and keeps this a pure rename. index1, index2 and breathRank are just as vague, but I'm not certain from their use here what they represent, so I'll leave them rather than guess. The same opaque-name cleanup is going on in the other classes, such as LoadSceneUI's fake-progress values and GameServiceManager's rank counter, and this fits with that.

Both private fields must be renamed at every use, in both switch branches. Because they are private, no other class refers to them. Unity serialization is probably not an issue, since they are private and not marked for serialization, but I'll check that no attribute exposes them. There is no behaviour to test beyond a compile. A quick play check of the pistol drag and the bonus drag should show the crosshair easing and clamping exactly as before.